The interior holes grid still translates a hole's Side and Origin through enumerations that belong only to the interior hole type, while the rest of the application is moving to one shared set of cuboid face and face origin definitions. Keeping two parallel definitions means the grid can drift from what the geometry and machining code understand. I want the grid's display text and its defaults for empty cells to follow the shared definitions. Existing rows must still show the same descriptions, and a missing side or origin must still default to left and left‑top.

Today the interior holes grid does two jobs with the Side and Origin columns. In the formatting handler it casts the cell value to int and compares it with each member of InteriorHole.SideEnum or InteriorHole.OriginEnum, replacing the value with a localized description such as "InteriorSideLeft.Description" or "InteriorOriginMiddleMiddle.Description". In the cell-validation path it fills defaults: a null Side becomes Left, and an Origin whose Convert.ToString is empty, which covers both null and "", becomes LeftTop. Both jobs depend on the hole-local enums.

Those enums duplicate what faces of a cuboid and origins on a face mean, and the shared AlsaZo.CuboidFaces and AlsaZo.FaceOrigins now describe the same things. While the grid points at the hole-local copies, there are two sources of truth for the same integers, and any change to one silently breaks the other. The fix is to compare and default against the shared definitions, so that the grid, the stored data and whatever consumes the holes all speak one vocabulary.

I could keep the InteriorHole enums and alias them to the shared ones, or convert e.Value with Enum.ToObject before comparing. Aliasing preserves the duplication I want to remove, and changing how values are parsed would alter behaviour I am not trying to touch. So I replace each enum reference one for one and leave everything else as it is: the int cast, the if/else chain, the resource keys and the fallback rules. The comment about the cast assuming a boxed int and errors going to the catch stays true.

The one real risk is numeric. The Side and Origin columns hold plain ints, so existing rows only keep their meaning if every member of CuboidFaces and FaceOrigins has the same underlying value as its old counterpart. That means Left, Right, Top, Bottom, Back and Front, plus all nine origin combinations. I need to check this before switching. If the values differ, the right move is a data migration rather than quietly reinterpreting rows. The edge cases stay as they are. A non-int value still throws inside the cast and is reported. A value outside the enum simply keeps its raw display. A null Side and a null-or-empty Origin still get their defaults, now written as the shared enums' ints.

Beyond this file, other places that reference InteriorHole.SideEnum or OriginEnum probably exist, such as the combo box data sources for these columns, the hole model itself and any code that turns holes into machining operations. They need a look so that nothing still binds to the old enums. If the InteriorHole enums are being removed, those references will surface at compile time.

A test should pin down that each shared face value formats to its matching InteriorSide description and each origin value to its InteriorOrigin description. It should also check that an empty Side cell becomes the int of CuboidFaces.Left and an empty or null Origin becomes the int of FaceOrigins.LeftTop. Finally, it should assert that the integers of the shared enums equal those already stored, so old projects still load with the same sides and origins.